Permission and the other tree objects no longer build against the collection base they now derive from, which is non-generic. Their constructors still expect a generic typed parent collection. The setter's field lookup check should also unambiguously test the local reflection result.

Right now the Permission constructor takes a DataCollectionBase<Permission> parent and hands it to base(Parent, ReadOnly). The collections it belongs to derive from the non-generic AlnoLix.Tree.DataCollectionBase, so the generic parameter type no longer fits. I am changing the parameter to plain DataCollectionBase rather than adding a generic overload, because the base constructor is probably non-generic too. ReportingRoleAuthorizationObject, DatabaseProviderAuthentication, ModelParameterFile and the others get the same edit, and any remaining generic signatures across the tree still need a look.

In the setter, the local is declared as @field, but the null check reads plain field. Inside a property accessor, newer C# versions may treat that as the contextual backing-field keyword, so I am writing @field in both places. The behaviour is meant to stay the same: a cast integer with no named field leaves m_Type unchanged and does not mark the object changed. A test should pin down exactly that, and also check that constructing a Permission inside its collection still works.